A quick lookup (for example on sign S002) stores the typed lookup text in the panel's remembered search column, not the chosen column option. Returning to the tab then restores a wrong column. The column should hold the selected option, or be empty when none is chosen.

In the LOOKUP branch, the code writes _UID02212LV.ZZLookup into the UID02212L panel twice: once as "lookup" and once as "column". The column slot is meant to say which field the lookup text searches. The ACTIVETAB return later sends it back as something like PNSIGNM.PN_CONTEXT. With this bug, it carries the search value itself instead. The fix is to take the column from ZZWebOption, which already holds the chosen column. I don't want a special case on the tab-return path, because that would only hide bad state that was stored earlier. When no option is given, ZZWebOption is probably empty, so the column should come out empty too.

I'll extend TabReturnRestoresTheLookupAndStageAndLoadsBySignCode. First it runs a plain quick lookup with Txt_Quick_Lookup=S002 and no column option. It checks that sign S002 still loads and that ZZPanel.UID02212L.column renders as an empty string. Then the existing tab-return checks run unchanged.